The datastore helpers in DataUtilities convert JSONNode values to strings with explicit string casts, even though JSONNode probably converts to string implicitly. These redundant casts clutter the code and differ from how conversions are written elsewhere. Tidy them up without changing how datastore references are detected or parsed.

Several places in DataUtilities read a JSONNode as text before looking for the "DS::" marker: the loop over array elements, the single-value branch, GetFloatWithDSCheck, and the later loop over parameter. Each one writes an explicit (string) cast. If JSONNode defines an implicit conversion to string, as it probably does, the explicit cast calls that same operator and adds nothing. I want each assignment to rely on the implicit conversion into a string local. I do not want to change the surrounding logic, such as the Contains check or the Substring(4) parsing that assumes the marker comes first.

Because the same conversion operator runs either way, missing or null nodes should behave as they do now. I still need to confirm that the operator is implicit rather than explicit, or the code will not compile, and I should check whether other files use the same cast pattern. A test should confirm that detection returns true for both array and single inputs that contain "DS::", and that GetFloatWithDSCheck still gives the same floats as before.